The event provider's Dispose currently hands its cleanup to a private method named Finalize in a separate partial file. That name clashes with destructor semantics and hides what Dispose actually does. Dispose should itself unadvise every sink and release the connection point, and tolerate a missing sink list.

Right now Dispose calls this.Finalize(), a private parameterless Finalize declared in another partial part of _IAgtUICompLogBookInfoEvents_EventProvider. That method returns early when m_ConnectionPoint is null. Otherwise it unadvises each sink in m_aEventSinkHelpers by its m_dwCookie, releases the COM object, and clears the field. A method called Finalize reads like the runtime finalizer, even though it is only a helper. The XML doc and inline comment on Dispose say "finalizes" too, which blurs the intent. The helper also iterates m_aEventSinkHelpers without a null check, so it throws if the connection point exists but the sink list was never created.

I'll put the cleanup directly in Dispose, delete the helper, and update the summary and comment. I'm not renaming the helper, because it has no other callers in this file. Dispose will check m_aEventSinkHelpers for null before unadvising and will null it afterwards. It releases and nulls m_ConnectionPoint, then calls GC.SuppressFinalize. Tests should cover three cases: a second Dispose is a no-op, Dispose with a connection point but no sink list does not throw, and each advised cookie is unadvised exactly once.